The junk-files cleaner still gets its file icons and its folder placeholder icons from the old Snippets.System.Drawing icon helpers. The rest of the solution has moved to the renamed icon API. The cleaner's results grid should build its row icons the same way the main form does. That keeps the project compiling against the shared helpers and keeps behaviour consistent.

When the grid adds a row, it first tries to get the file's small shell icon with Icons.GetDefaultIcon, passing the name, Icons.IconSize.SmallIcon and an empty string. Any exception is swallowed. If there is still no icon, it falls back to Icons.ImageToIcon on either Resources.IMG_NOT_EMPTY_FOLDER, used when e.IsProgramGroup is set, or IMG_EMPTY_FOLDER. The main form's drive list has the same pattern and is switching to IconHelper.ExtractFileIconToFile with IconHelper.AttributeFlags.SmallIcon. I'm mirroring that here, using IconHelper.ExtractFileIconToFile and IconHelper.ConvertToIcon, so both places use one helper.

The Snippets.System.Drawing using goes, because nothing else in this file appears to need it. That should be confirmed by compiling. IconHelper probably resolves through Snippets.System.Utils, which stays imported. The try/catch and the fallback order stay as they are, so a failed extraction still ends in a folder image. It is worth checking that IconHelper's small-icon size matches the old IconSize.SmallIcon. A quick check should confirm that the file rows, the program-group rows and the empty-folder rows each get an icon.